The per-domain configuration cache builds its key by joining the domain id and parent section with "|". That string concatenation is written out separately in the read path, in the path that caches sections after a save, and in the path that removes them. If one copy ever drifts from the others, lookups and invalidations silently miss the entries written by the rest. I want the key format defined once, so that all three paths are guaranteed to agree.

Today the lookup method overwrites parentSection with domainId + "|" + parentSection before taking the read lock. The write path calls Cache with configuration.Domain + "|" + parentSection for each section it stores. The invalidation path calls RemoveCache with the same expression. All three currently agree. The risk is that they are three separate copies of one format. Changing the separator or the ordering in one place would quietly break cache hits, or, worse, leave stale entries that RemoveCache never finds.

I'll add a small static helper next to _applicationConfigurationCache that takes a domain id and a parent section and returns the joined key, then route all three call sites through it. This is better than a shared format constant, because each call site would still have to put the two parts together correctly. The output stays exactly the same, so existing entries and behaviour don't change. Edge cases carry over unchanged: the read path only builds the key when parentSection is non-empty, while RemoveCache can be reached with an empty parentSection as long as childSection is set, giving "domain|". I'm keeping that as it is. A test should confirm that a section cached on save is found by the lookup for the same domain and parent, and is gone after removal.